When the read of CD/CS short-test data from the device returns nothing, the code crashes instead of reporting a failed test. A failed or missing read should produce a normal failed CdCsShortResult so the caller can handle it without an exception.

Right now the call to _c.aN().A(out pass, 4 + maxALL * sizeof(UInt16)) is passed straight into Buffer.BlockCopy with a source offset of 4. If A returns null, probably because the read did not complete, BlockCopy throws. The same kind of read elsewhere in this method already returns a CdCsShortResult, so an unhandled exception here is out of step with the rest of the flow. I'll store the returned array in a local first. If it is null, I return early with a CdCsShortResult built from _c, _d, this, false, bTestCD, bTestCS, dataCD and dataCS. At that point dataCD and dataCS still hold whatever they held before the copy.

I am not changing what happens when pass is false but an array still comes back. The copy goes on exactly as it does now. I also add no length check on a short, non-null array, so that case can still throw from BlockCopy.

A test should make A return null and check two things: no exception is thrown, and the result carries false. A second test should confirm the normal path still splits data2 into dataCD and dataCS at the offsets it uses now.